In the listen-and-repeat dialog, each phrase option shows up and can be tapped before its audio has finished downloading. Tapping it early can fail or play nothing. Every option that appears should already be able to play its own phrase.

Right now the loop over `ApiClass.listen_repeat.response` instantiates each `ListenRepeat_Option`, sets its index, text and character sprite, and only then starts the `WWW` request for `listenrepeat_<id>.wav`, yielding until it finishes. During that wait the option is already live in `content`. If it is tapped, whatever looks up `audios[index]` (and probably `heard[index]`, which is appended even later) can find no entry for that index yet. I'll check the option's click handler to confirm.

The simplest fix is to reorder the loop. I fetch the clip and add it to `audios` first, and only then create the option. Instantiating, filling in the option, and `heard.Add(false)` then run with no yield between them, so an option never exists without both of its entries. I'd rather do this than add guards in the option, because the index lookup stays valid. A failed download still adds whatever `GetAudioClip` returns, so the indices stay aligned. A test should tap the newest option while later clips are still loading and expect no exception and the right phrase.